Several test fixtures each hand-build the same mission setup: two mission banners, each an Image with a Text child, wired into DatabaseComponents.OptionalMissionsUI, plus a MissionsManager with two canvas slots. The copies have drifted; one even leaves the banners empty. The mission scaffolding should come from the shared level scene builder so that every test gets the same setup.

The world test builds its mission-1 scene inline. It fills dc.OptionalMissionsUI with two "Mission UI" objects, each holding an Image and a child Text. Then it creates a "MissionsManager" object and gives it a two-slot missionCanvas. The same block appears in the settings/UI, mission, callers and item/player tests, each using a slightly different helper (Obj, Child<Text>, NewText, bare new GameObject). The item/player copy allocates OptionalMissionsUI but never fills it. That drift is the real problem: any code that touches a banner would behave differently depending on which test built it.

I'll put one instance method on LevelScene that works on its dataComps, builds the banners and the manager, and returns the manager. Each caller then keeps only what is specific to it: the position, the mission array and the triggers. Here the mission and trigger setup stays the same. I use plain new GameObject inside the builder rather than a test base helper, because LevelScene probably can't reach those helpers. While I'm in that file, I'll also move AddEnemy's doc comment back onto AddEnemy. The existing mission-1 assertions about the bridge showing and the barrier going should pass unchanged. It would also be worth checking that the item/player test still passes now that its banners are filled.